The Bullet script is full of clutter that makes it hard to read and maintain. It has redundant (bool) casts on Unity object checks, a constant flag kept around only to compare against, a null assignment that is overwritten straight away, and an int-to-float cast for the ray length. Clean these up with no change in behaviour.

Right now Update checks `(bool)this.rigidbody` before aligning `transform.forward` with the velocity. In RayShoot, a local `gx` is declared and set to true, and `hit` is set to null before `Physics.RaycastAll` overwrites it. The ray length is written as `(float)100`. Each hit is tested with `(bool)y.collider`. After `hited = true`, the code tests `hited == gx` before clearing `shooted`.

All of this is noise. Unity's UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check, so the explicit cast adds nothing. Since `gx` is always true, comparing against it is the same as testing `hited`. The null initialisation is dead code, and `100f` means the same as `(float)100`. I'm removing these and keeping everything else: the 100-unit ray, the per-hit logic, and the point where `shooted` is cleared.

Removing `gx` is only safe if nothing else in RayShoot reads it. The lines in between still need a look to confirm that. There's no new behaviour to test. A quick play check that bullets still hit, and that `shooted` still turns off after the first hit, is enough.